Cloning a location currently loses data: the copy lacks the phone, email, image URL, opening times and row index of the original. Cellar locations with no layout throw when they are copied or cloned. A comparer treats two null entries as unequal. Clones should be faithful, null layouts should be tolerated, and sorting with nulls should be consistent.

LocationBase.Clone builds the copy through the constructor, and that constructor only takes LocationID, Name, Description, Url, coordinates and the address fields. RowIndex, Phone, Email, Image_Url and OpeningTimes are never carried over. Typing the local as LocationBase instead of ILocation lets me set those properties directly before returning. The other option is to widen the constructor, but that ripples into every caller. For OpeningTimes I create a new Dictionary from the original's entries, so editing the clone's schedule does not change the source. A null schedule stays null. OpeningTime values are probably shared references; whether that matters depends on whether OpeningTime is a struct or a class, which still needs a look. The copy routine and Clone in CellarLocationBase call Layout.Clone() without a guard, so a null layout throws. Guarding both keeps null as null.

In the comparer, when x is null it returns 1 even if y is also null. That breaks the rule that comparing something with itself gives zero, and sorts can misbehave. Both null should return 0. Tests should check that every field survives a clone, that opening times are independent copies, that null-layout cellars clone without error, and that comparing null with null gives zero.